Winning a battle, whether a mission battle or the last battle of a campaign, grants cards, but the outcome screen shows only the new gold. Players never see which cards they won. The outcome should open a reward popup listing those cards once the results are in.

Today the outcome only updates GoldLabel when Managers.Combat.HasResults. GetBattleResultsResponse parses new_cards into Managers.Mission.newCards and also handles campaigns and guild quests itself. The plan elsewhere is to make it an APIResponse, so the shared path hands those cards, campaigns and guild quests to the managers. Because it is shared, a battle fought whole should fill newCards the same way a live battle's results do. The battle controller can then open a CardRewardPopup from newCards whenever that list is non-empty. Keying on newCards avoids a separate list per battle type. One edge case still needs a check: newCards is replaced only when new_cards is present, so a later reply might leave a stale list in place.

For this campaign test, I set Progress to CampaignBattles - 1 so the next fight is the last one, which should grant the reward card. After tapping the outcome, I go back to the battle and run until OutcomePanel is active. Then I step once and assert three things: RewardPopup is active, the popup shows exactly card 3, and the inventory for card 3 now has quantity 3. The BattleScreen helper needs a GridCard template so that the grid can build card elements.